In the quiz, clicking the correct answer a second time while its slide is still playing counts it twice. Pressing back during that slide also leaks into the next category: the right-answer highlight stays on, and the category may not open at its first question. Each answer should count once, and back should leave nothing behind.

The quiz probably keeps taking clicks on the answer buttons until the slide to the next question ends, and each click adds to the score. Nothing marks the question as answered. Back during the slide probably leaves the pending move to the next question and the answer button's right-answer texture in place. So entering another category shows btnAnswerRight on a fresh question, and may skip its first question when the old slide finishes. I plan to ignore answer input once a question has an answer. I also want back to cancel the pending slide and reset the button look and question index, rather than patching the symptoms in the category-entry code. This still needs a look at how the slide is scheduled. I am adding a test to QuizTests that answers twice, goes back, and enters a category again. It checks three things: the score label at 333,418,64,72 reads "1", no btnAnswerRight appears on entry, and after a wait the screen shows "السؤال الأول".